The monitoring code still uses the old member names for download modes and comms states after those enums were renamed, so it no longer lines up with the rest of the cyclic-data code. Bring it in line, so that online-configured devices are detected correctly and each monitor's success is counted correctly.

The enums this file uses have been renamed across the project. Download modes now use names such as Ecmp and StandaloneSml, link directions are Publish and Subscribe, and CommsState has an Ok value where this code still expects Success. Three places here use the old names. The first sets isOnlineConfigDevice, which the new AddressMonitor uses to choose how to power off the drive. The second is the loop that stops sending a monitor's remaining requests for the cycle after the first failure. The third reports Processed to _processInfos.

The flag needs the most thought. Its name says "online config", but it compares against DownloadMode.Offline. Other code treats Ecmp as the online mode, for example the counter attributes in Monitored and the LinkId < 256 check, so I compare against Ecmp to match the flag's meaning. Just swapping Success for Ok keeps the same logic in the loop and in Processed.

Tests should check three things: an ILinkDevice in Ecmp mode yields true and any other mode yields false; the loop breaks on any state other than Ok; and Processed receives true only when the state is Ok.